Some local variable names in the photo page's code are misleading, and they make the mask layout and image-loading logic hard to follow. In the touch-drag resize path, two values named as if they were widths are actually scale ratios. In the layout-updated handler and the new-navigation load path, a local BitmapImage uses a PascalCase name. That name differs only in case from the cached rawBitmap field, which holds a WriteableBitmap. The variables should be named after what they hold, so that readers stop mistaking one for the other. Behaviour must not change at all.

In the mask repositioning loop, I compute `oldwidth` as layout.Width divided by HorizontalScaleOfFaceRect and by wrapper.Face.Region.Width. `oldheight` is computed the same way from the heights. Neither result is a width or a height. Each is the scale factor at which the mask was last laid out, and I then compare it with transform.ScaleX and transform.ScaleY to rescale the drag offsets. The comment even says "an offset of 10 at old scale 0.5 becomes 20 at new scale 1.0". So the names contradict both the arithmetic and the comment. Renaming them `oldScaleX` and `oldScaleY` makes the ratio `transform.ScaleX / oldScaleX` read as new scale over old scale. The zero guard that skips the mask before dividing keeps exactly the same condition and only uses the new names.

The second problem is `RawBitmap`, which appears as a local in two places: the LayoutUpdated lambda and the NavigationMode.New branch of the navigation handler. It is a BitmapImage. Right beside it is the field `rawBitmap`, a WriteableBitmap cache that the comment ties to GetRawBitmap. In the load path both appear on one line, where `rawBitmap = new WriteableBitmap(RawBitmap)` builds the cache from the local. Two identifiers that differ only in the case of the first letter and hold different types invite a wrong reference that C# compiles without complaint. PascalCase for a local also breaks the usual convention. I am naming the local `bitmapImage` after its type, which is also what it is. I considered renaming the field instead, but it is probably used by GetRawBitmap and elsewhere, so that would spread the edit. Fixing the local removes the collision with the smallest footprint.

Nothing else about the code changes. The CreateOptions assignment to BitmapCreateOptions.None stays, as does the SetSource call on the active photo's OriginalStream. The null checks around the `as` cast, the SourceSize assignments from PixelWidth and PixelHeight, and the order of statements are all untouched. Every identifier I touch is a local whose scope is one block or one lambda, so no caller or other file is affected. I still need to make sure no other local in those scopes is already called `bitmapImage` or `oldScaleX`, and that every occurrence in each scope is renamed. The compiler will flag any I miss in the first case. In the second case the old name would keep resolving only if something else named `RawBitmap` existed in scope, which I should check.

There is also a subtler hazard. In the load path, `rawBitmap = new WriteableBitmap(RawBitmap)` has to become `rawBitmap = new WriteableBitmap(bitmapImage)` while the field on the left keeps its name. If I renamed carelessly with a case-insensitive search, I could hit the field too, so I will rename each symbol rather than do a text replace.

No new test is really needed because the behaviour does not change. If any existing tests cover this page, they should still pass. In particular, dragging a mask after a zoom should keep its offset scaled in proportion to the new scale. Masks whose computed old scale is zero should still be skipped. Loading a new photo should still fill the rawBitmap cache and set the transform's source size from the decoded pixel dimensions.